The edit-root view model's entries into the photo booth and VRM export screens can be reached only from inside the studio assembly. A headless host and other outside code need to open these screens directly to drive and check the studio's navigation.

Right now EnterToPhotoBooth and EnterToVRMExport on the EditRootScreen view model are internal. Each pushes a new screen onto GlobalBus.ScreenNavigation. The photo booth screen's view model is built from Resources, CurrentFile, GlobalBus and obsoleteLegacyPhotoBoothViewModel, and the VRM export screen's view model takes the same arguments. Code outside the assembly, like a host program that loads Assembly-CSharp and reads the active screen, cannot call these two methods. One way in would be reflection, which is what the host already uses for private fields.

The smallest fix is to make both methods public and leave their bodies alone. I choose this over InternalsVisibleTo because that would open every internal member to the host, and over a new wrapper method because the wrapper would only add a second way to do the same thing. I still need to check whether other internal entry points in this class need the same change. A test should call each method from outside the assembly and check that ScreenNavigation.ActiveScreen becomes the PhotoBoothScreen or VRMExportScreen ViewModel.